The edit-sample dialog does not work on its own copy of the selected sample the way the animal and test dialogs do. Its working sample and lab number are not set up from the selection, so edits can leak into the selected sample before confirmation, or the fields start out wrong. The dialog should edit a copy, keep the selected sample as the untouched original, and show its lab number, number and animal Id.

In `EditSampleConfirmation.Initialization`, `SampleOriginal` is taken from `selection.SelectedSample`, and the comment says the caller passes it to `UpdateRecord`. But nothing in that block sets `Sample` or `SampleId`, yet `Animal` is read from `Sample.Animal`. So the dialog's working sample is either whatever was there before or, probably, the same instance as the original, and `SampleId` is never filled from `LabNr`. Following the pattern of the animal and test dialogs, I'll set `Sample` to `(Sample)SampleOriginal.Clone()` and `SampleId` to `Sample.LabNr` before `Animal` is read. That keeps the original clean for `UpdateRecord` and makes a cancel harmless. Copying fields by hand would only drift from what `Clone` already covers.

For a test, I'll build a sample with a lab number, a number, an animal and an empty `Tests` list, since `Clone` may walk the tests. I'll put it in an `AnimalGenericSelectionService` and run `Initialization`. The test should pin that `SampleOriginal` is the same instance, `Sample` is a different one, and `SampleId`, `Sample.Nr` and `AnimalId` hold the expected values. The test scaffolding `OnThisThread` currently passes null for the error handler and reporting service. Initialization may reach them, so I'll give it real `ErrorHandlerService` and `SharedReportingService` instances backed by `Log4NetService`.